The app test helper that drives a run from the menu to the first turn of a round only ever opens level 1. A test of the level 2 tutorial needs to start its round the same way, so the helper should also open a chosen level, and level 1 should stay the default.

At present ToRound always clicks GetLevelOfNumber(1) on the map's level path. Then it presses Play on the target popup and waits for the in-game window and a live GameProxy. I want to add an int level parameter that defaults to 1, so existing callers keep their behaviour. The level node is picked by that number. A fresh player probably has only level 1 unlocked, so the later node may not respond to a click. I set Player.LastUnlockLevel to the requested level after Start() and before ToMap(), so the map should build its nodes with that level already open. I'd rather do that than give every test its own unlock setup.

For level 1 this writes 1, which is probably what a new player has anyway. That still needs checking, though, because lowering the value for a player who had unlocked more would change what the map shows. A level 2 tutorial test is the first caller. It should pin down that ToRound(2) reaches the player's first turn with that level's tutorial running.